Each time the Exchange integration options page is opened and closed, the closed instance stays alive. When the Exchange connection status later changes, every old instance pops up its own message box. Closed option pages should be released and should stop reacting to connection changes.

The constructor subscribes ExchangeConnection_ConnectionStatus to ExchangeConnection.ConnectionChanged. That event is static, so the static delegate list holds a reference to every control instance that is ever built. Nothing removes the handler. The control's Dispose(bool) override only disposes components when disposing is true. So every disposed options control stays reachable, and each one still shows its message box when the status changes. The comment near the subscription describes this behaviour as if it were simply how things work.

I'll detach the handler inside the disposing branch of Dispose, next to the components cleanup. That is the matching lifetime point for a constructor subscription. A finalizer path would not help, because the static reference prevents finalization in the first place. Detaching is harmless even if the handler was never attached. I'll also rewrite the comment to say that Dispose removes the handler. A test should create and dispose several instances, raise ConnectionChanged, and confirm that the handler of a disposed instance is not called.